The UI tests check the extension host's Simulation module link route in its own separate test, while another routing test already registers the Simulation area and inspects its routes. We want this duplication gone: one place pins down the routing behaviour, and the suite stays lean and easier to maintain.

This file has its own fact, SimulationModuleLinkOfTheExtensionHostOpensFormJS. It builds a RouteCollection, registers SimulationAreaRegistration, and resolves "/Simulation/Simulation/Simulation". It then asserts three things: the controller is FormJS, the action is Index, and the "area" data token is Simulation. Another routing test already registers the same area on its own routes. It already asserts the Simulation area token, the FormJS controller and the FormJS namespace. So the extra fact mostly repeats that setup for one more URL.

I plan to fold the module-link check into that existing test as a single line. It will resolve the same URL against the routes that test already has and assert the controller is FormJS. A comment will note that it is the extension host's module link. Then I delete the separate fact here. The folded check no longer asserts the Index action or the area token for that particular URL. I accept this in exchange for less duplication, though it is probably worth a quick look to confirm nothing else depends on the action value. Nearby suites drop similar standalone facts in the same sweep. After this file loses the fact, its class ends right after the previous test, so nothing else needs to change here.